In the printer service, two blocks are badly indented. One is the else branch that sets printer.Type to PrinterType.Local. The other is the successful-ping branch in the network scan that returns a new Printer. Neither lines up with the code around it, which makes the nesting hard to read. They should be re-indented to match, with no change in behaviour.

Two spots in this service are misaligned. In the printer enumeration, the closing brace of the port check and its else branch, which sets printer.Type to PrinterType.Local, sit far to the left of the surrounding lines. The brace and else look as if they belong to an outer scope, even though the compiler pairs them with the port check. In the scan routine, the block after SendPingAsync is pushed to the left margin. That block checks reply.Status == IPStatus.Success and returns a Printer named "网络打印机 ({ipAddress})" with Type Network and Status Unknown. Both blocks compile and behave correctly; only the layout misleads.

I'm only re-indenting these blocks so they follow the nesting of their neighbours, and leaving braces, statements and the 1000 ms timeout as they are. I'm not restructuring the logic, because the goal is readability with no risk. The view file is getting the same treatment in its config panel code. No test should change, since behaviour stays the same, and a build check is enough.